When automatic basic configuration runs over the device list and writing the basic config to one device fails, the loop carries on to the remaining devices as if nothing went wrong. The run should stop on the first failure, so that a broken write does not repeat across every remaining unconfigured switch.

Inside the auto basic config loop, each device whose IPv4 or IPv6 address is empty (depending on the _ipv4 and _ipv6 flags) is mapped to a SwitchlistObject and passed to WriteBasicConfigToDevice. The call's result is ignored, so a failed write is silently followed by the next device and then the periodic pause. I am relying on WriteBasicConfigToDevice returning a bool that signals success, which I still need to confirm. On false I want to end the whole automatic run, not just skip that device.

Breaking out of the inner foreach alone would only leave that pass, and the outer loop would probably start over after the pause. So I also cancel _autoBasicConfigCancellationTokenSource, which the surrounding loop presumably watches for a Stop request. I should check that cancelling from inside the worker leaves the UI state (the start/stop toggle) consistent, as a user stop would. A test should show that the first failing device halts processing: no later device gets a write attempt, and the token ends up cancelled.